When FillXmlFromOutput converts output slots, a contiguous run of outputs that includes a disabled element is still written as one start address. The disabled outputs are then implicitly mapped. Disabled outputs should break the run and force per-element addresses, the same way inputs behave.

Right now, when FillXmlFromOutput reaches a disabled element, it blanks that element's symbol and address entries in symbol_Strarr and address_Strarr at index iMediaInput * 3. It does not touch bMediaMappingArray, though. The doc comment and the inline comment both say this on purpose: a run containing disabled outputs still counts as contiguous and is written as a single start address. The blanked slots inside that block therefore end up covered by the start address, which is wrong for outputs the user turned off. The summary presents this as a difference from FillXmlFromInput, so that method probably already breaks the run for disabled elements. I still need to check that.

The smallest fix is to set bMediaMappingArray to false in the disabled branch. That makes the per-element write path run, and the blanked entries then come out empty. I'll update both comments to match. The summary still notes the triple-flag difference, which stays as it is. A test should cover three cases. An all-enabled contiguous run keeps the single start address. A run with one disabled output in the middle produces per-element addresses, with the disabled one empty. A disabled first or last element also forces the per-element write.